The private helper that turns a typed user name into its qualified form is named TryConvertToQualifiedname, with a lowercase "n" in "name". That breaks the PascalCase convention used elsewhere and reads like a typo. The helper should carry correctly cased naming so the code stays consistent and easy to search.

Right now the UserName setter assigns userName the result of TryConvertToQualifiedname(value). That helper calls userNameLookup.VerifyUserExistance and, going by the setter's comment, returns the qualified name when lookup succeeds and otherwise returns the typed text. The only problem is the identifier: "Qualifiedname" should be "QualifiedName". I want to fix the casing and leave the behavior alone. I'm not touching VerifyUserExistance's spelling here, because it belongs to the lookup dependency and renaming it would spread into another type.

The method is private, so the declaration and the call in the setter are the only places in this class that use it. I still need to search the project for any reflection or string-based reference to the old name, which is unlikely. No test should change behavior. Existing tests of UserName probably still pass, and they should keep confirming two things: a name that resolves becomes qualified, and an unknown name is stored as typed while the validation error is set.